Several handlers in the main form use throwaway local names: `temp` for an email template in one place and for a TabPage in another, `ss` for template text read from a file, and `idd` for a shipment tracking number. A reader has to trace each assignment to learn what the variable holds, and the same name means different things in different methods. Please give these locals names that say what they hold, and leave behavior exactly as it is: save/load of templates, the carrier tracking links, the registry-backed template selection and restoring the previously selected tab must all work as before.

The form has several short methods whose locals carry no meaning. In saveEmailTemplateButton_Click, `temp` holds the EmailTemplate returned by getEmailTemplate and is then serialized into the chosen file. The load handler reads the whole file into `ss` and passes it to loadEmailTemplateFromString. The combo-box handler reads the template for the selected set from the registry into another `temp`. It trims the value and loads it only when the result is not empty. The rebuild method stores mainTabControl.SelectedTab in yet another `temp` before clearing the tab controls. At the end it restores that tab only if mainTabControl.Controls still contains it. Finally, the list-view case for column 7 reads the carrier from SubItems[6] and the tracking number from SubItems[7], naming the latter `idd`.

The need is readability, not a bug. `temp` names both an EmailTemplate and a TabPage, so a reader cannot tell what it holds without looking up the assignment. `idd` hides the fact that it is the tracking number appended to the carrier URLs (all except prestige's, which takes no number). Other parts of the project are getting the same treatment (`response2` becomes `listOrdersResponse`, `orders2` becomes `myOrders`, `rr` becomes `response`), so this file should follow the same approach.

I'll rename each local for its content. The two template values become `template`: the EmailTemplate object in the save handler, and the raw string in both the file-load handler and the registry handler. These are separate method scopes, so reusing the name causes no clash, and in each one the variable is a template in some form. `idd` becomes `trackingNumber`. The saved tab becomes `selectedTab`, because it records what was selected before the controls were cleared. I'm not extracting helpers, such as a carrier-to-URL map. That would be a structural change, and this pass should stay pure renaming so it can be reviewed at a glance.

Edge cases are about scope and shadowing. I need to confirm that `template` doesn't collide with another local or field in those methods. `template` is not a reserved word in C#, so it compiles as an identifier. `trackingNumber` is declared inside the braced block of `case 7`, so it can't clash with locals in other cases. The variable `link` is declared outside that block and stays as it is. I should check that `selectedTab` doesn't shadow a field of the same name. Because it is assigned before mainTabControl.Controls.Clear(), the restore logic keeps working: the Contains check still guards against a tab that is not re-added.

Nothing outside these methods refers to the locals, so no other code needs to change. The URL strings, the carrier comparisons (on the lowercased carrier text), the Trim and IsNullOrEmpty check, and the registry keys all stay character-for-character the same. The odd indentation on the fedex line can stay as it is for now.

Since behavior doesn't change, the main check is that the project builds and a quick manual pass works. Save a template and reload it, and confirm the fields round-trip. Switch template sets and confirm the stored template loads, and that an empty registry value is skipped. Open a tracking link for each carrier whose URL takes a number and confirm the number is appended to the right URL. Toggle the mode trackbar and confirm the previously selected tab is restored when it is still present.